The scroll panel's orientation is declared as a loose top-level enum with shouty member names. Any code that has something named Orientation, including Unity's own, risks a name clash, and the style doesn't match the rest of the code. The orientation type should belong to the scroll panel and use ordinary PascalCase member names, and every dragging or deceleration path should keep behaving exactly as it does now.

The dragging state compares `_scrollPanel._orientation` against `Orientation.VERTICAL` in two places. One is in the drag update, where it picks `-offset.y` for vertical and `offset.x` for horizontal. The other is in the release loop, where the deceleration offset is computed with the same sign rule. Because the enum is global, a bare `Orientation` is ambiguous as soon as another type of that name is in scope. I'm nesting the enum inside `F2UUIScrollPanel` and renaming its members to `Vertical`/`Horizontal`. That ties the type to its owner, and callers then write `F2UUIScrollPanel.Orientation.Vertical`. I could have kept the global enum and only renamed the members, but that leaves the clash in place.

Both comparisons here only swap the constant they check against. The ternaries, signs and `Mathf.Abs` selection of the largest travel all stay the same, so scrolling direction must not change. The rest of the work happens elsewhere. The panel's `_orientation` field and any serialized or inspector-facing uses need updating, and other states that branch on orientation probably reference the old names too. Serialized scenes should keep their values if the underlying integer order is preserved, and I still need to check that. A test should drag upward on a vertical panel and leftward on a horizontal one and confirm that `ScrollingOffset` increases in both cases, as before.